On navigating to this page, the view model sets the status bar through Xamarin.Forms' StatusBarStyle.DarkContent. That type does not match our own status-style dependency service, which takes a plain integer the platform maps to dark or light. The view model also carries unused PCLStorage and Services imports. The page should still request dark status-bar content, through the app's own contract.

In OnNavigatedTo the view model logs, then calls _statusStyle.SetStatusStyle(Xamarin.Forms.StatusBarStyle.DarkContent), then calls base.OnNavigatedTo. Our IStatusStyle service takes an int, and its platform code handles 0 for dark and 1 for light. Passing the Xamarin enum couples the call to a Forms type the interface does not declare. I will pass (int)StatusMode.Dark, which is 0. A bare 0 would also work, but the cast names the intent and keeps to the enum the dependency-services file defines. That file also declares a StatusStyle enum with the same values. Either works, so I pick StatusMode and keep it consistent.

The view model no longer needs the PCLStorage and DorriFen.Driver.Services usings, so they go. I still have to check whether anything else here used types from those namespaces. Other view models probably call the status service the same way and need the same fix. A test should confirm that navigating here calls SetStatusStyle with 0.